Several DB2 AST node methods are cluttered with casts that add nothing, for example a cast of the emitter singleton to the type it probably already has, in the Copy and replace methods of Db2TypedElementConstraint. The clutter makes these short methods hard to read and review, and it hides what each call really does. The goal is to strip the redundant casts so the code reads plainly, with the nodes these methods build exactly as they are today.

In Db2TypedElementConstraint, both Copy and the method that runs each child through the replacer context first cast Db2Emit.Instance to Db2Emit and then call CreateTypedElementConstraint. Elsewhere in the same namespace, the Copy of the select node already calls Db2Emit.Instance.CreateSelect with no cast, which suggests Instance is declared with a type that exposes the Db2Emit factory methods. If so, the cast is noise, and I can call CreateTypedElementConstraint on Db2Emit.Instance directly. If Instance turns out to be declared as a base type without that method, this would not compile, so I need to check its declaration first.

I am only dropping the cast. The arguments stay the same. In Copy, a null lpar or rpar keeps the current punctuator, true makes a fresh LPAR or RPAR, false gives Option.Empty, and a null constraint keeps this.Constraint. Copy still tracks the clone. The replacer still applies ctx.Apply to Lpar, Constraint and Rpar. In the related files the same cleanup removes doubled Option<SqlPunctuator> casts and (object) casts before null checks on sequences. For the (object) cases I need to check whether the Sequence types define their own == operator, because removing the cast would then change which comparison runs.

Tests should show that nothing changes. Copy with lpar and rpar each set to true, false and null should give the same punctuators as now. Passing a new constraint should replace it, and passing null should keep it. The replace path should still reach the parentheses as well as the constraint. For the factory methods that default a null sequence, a null argument should still produce an empty sequence.